The "99" button in MenuList sets its text effect with a bare numeric cast, so nobody reading the form setup can tell which rendering effects it uses. The setting should name the intended effects explicitly, and the button's text should render exactly as it does now.

Right now the initialization code for duiButton1 assigns TextEffect by casting the literal 3 to DSkin.DirectUI.TextEffects. That works, but it hides the intent. It also ties the control to the enum's numeric layout. If the DSkin library ever renumbers its flags, the button silently changes appearance. TextEffects is probably a flags enum, and 3 is probably the combination of TextAntialias and TextClearType. I still need to confirm that against the library's definition before I write it out as that OR. Otherwise I would change the rendering instead of just documenting it.

I prefer writing the OR of named members to adding a comment next to the number. This is designer-style initialization, and comments there tend to be lost when the form is regenerated. I'll keep the outer cast so the expression still matches the property type. Nothing else needs to change, since the click handler, size, text and alignment stay as they are. For checking, the combined value should equal 3, and the "99" text should render as before.